The map project's source files carry many leftover using directives for namespaces that no longer apply, mostly QvX.* and several SylaNor/LanraVia sub-namespaces. This clutter hides real dependencies and can break builds once those assemblies go away. The imports should be trimmed so the project compiles against only what it actually uses.

In this Dashboard file the header still imports QvX.Properties, SylaNor.Plugins, LanraVia.Geo.Snippets, LanraVia.Cyterix.Snippets.RoadBook, LanraVia.Navi.Instructions, LanraVia.Navi.Geo2Tree, QvX.Snippets.Funcs, QvX.Shaders, QvX.Snippets.Funcs.Colors and QvX.Snippets. I believe none of these supply a type the file uses. The same dead imports recur across the map sources, exporters and dashboard files, so this is one sweep over the whole project, not a fix to a single file. Where a type really is used and has moved, as with the primitives that now live under LanraVia.Primitives, I retarget the import instead of dropping it.

I remove only the directives. OpenTK, LanraVia, LanraVia.Db, LanraVia.Geo, LanraVia.Cyterix, Newtonsoft.Json and the SylaNor.Maps ones stay, and nothing in the namespace body changes. Removing the blank-line groupings is optional. The main risks are an extension method or a name that resolves only through one of the dropped namespaces. So the real check is a clean build of the project with no new unresolved-type errors, and behaviour should stay unchanged.